When a user drags a mail from Outlook onto ReflexClient, the client cannot get at the mail or its attachments, so the drop does nothing useful. We want dropped Outlook mails, and their attachments, saved as files the client can then handle like any other dropped file.

The Outlook interop surface we declare in this namespace is small. The application interface offers only Session and GetNamespace, and the rest is about namespaces. A drag from Outlook does not carry a usable file path. The mail has to be read from the explorer's current selection through COM, and nothing we have lets us reach that selection or save anything.

I will declare only what the drop handler needs. That is ActiveExplorer on the application, an Explorer with a Selection, and a Selection that has Count and an indexer. MailItem needs Subject, Attachments and SaveAs. Attachment needs FileName and SaveAsFile. I will not pull in the full interop assembly. Selection and Attachments should implement IEnumerable so callers can loop over them. The indexer returns object, so the handler has to check whether each selected item is actually a MailItem, since it could be a meeting or a contact. The drop handler, which lives elsewhere, still needs to be written. It should probably build safe file names from Subject and FileName. A test with a fake Selection should check that non-mail items are skipped and that each attachment is saved.